Asking for a report for a given date should give the period that contains that date. Today the range code returns the period that ended just before it, so the main window has to shift the date forward to compensate. Reports need to line up with the date the user picks.

Right now getRange takes the start of the period that contains the base date and then steps back one period. The range starts at addPeriod(reportKind, periodStart, -1) and stops one second before periodStart. So a daily request for 4/10 covers 4/9. FormTop gets around this with getBaseDateIncluding, which adds a day, week, month or year before calling init. That compensation is fragile and easy to forget. I'd rather getRange return the period that holds the base date: it starts at periodStart and stops at addPeriod(reportKind, periodStart, 1) minus one second. Then the helper goes away and FormTop passes the picked date straight through. I'll update the summary comment to say the same thing.

Other callers that depended on the "previous period" meaning have to be checked. Probably the scheduler's automatic path does: init used to produce yesterday's range when run today. The manual-request test helper should pass yesterday explicitly. The scheduled test should build its "yesterday" entry with getPreviousRange, then confirm the entry is due, and that after updateReportRangeAndNextDate it is not due and the next date is tomorrow. A GUI test should pin that choosing a date three days ago gives exactly that day, 00:00:00 through 23:59:59.